When importing files as tables, a file whose extension does not exactly match a known table object file type name, including letter case, throws and stops the whole import. Files with any extension casing should import, and files with unrecognized extensions should be skipped so the rest still imports.

Right now the import loop compresses each file into table.TableObject and then sets TableObjectFileType via Enum.Parse on the extension with its leading dot trimmed. Enum.Parse is case-sensitive by default and throws on any name outside the enum. So an uppercase extension like ".XLS", or a stray unrelated file in the folder, raises an exception, and every file after it is never imported. Wrapping the whole loop in a try/catch would keep the abort behavior or hide other errors, so I'd rather handle just this one step.

I'll switch to Enum.TryParse with ignoreCase set to true and `continue` on failure, so a bad file is skipped and the loop goes on. The comment above it needs to match the new behavior. One thing to note: the compression already runs before the check, so the work for a skipped file is wasted. That is harmless, but moving the check earlier could be worth a look. Enum.TryParse also accepts numeric strings, so an extension like ".1" would map to a member. Tests should cover mixed-case extensions, an unknown extension between valid files, and a file with no extension.